In the Pcl namespace's CCITT fax decoder, the integer array that holds run lengths is stored in a field named `previousUri`. The name says nothing true about what the field holds: it is the buffer of run lengths for both the row being decoded and the reference row. Anyone tracing the 1D, 2D or Group 4 paths has to work out its purpose from how it is indexed. Please give this field a name that describes its contents, so the decoding logic reads plainly. Decoding output and behaviour must stay exactly as they are.

The decoder keeps one integer array for all run-length bookkeeping. `PrintComponent` sets it to null and checks the row size. It then allocates the array with `2 * runCount` entries, where `runCount` is the width rounded up to a multiple of 32. In two-dimensional mode `lastName` is set to `runCount`, so the second half of the array serves as the reference row. The current row is written from `childContainer` up to `captionDisposed`. `RemoveSelection` appends a run there, and the trimming loop subtracts runs back off `nextKeywords` when it overshoots `width`. The mode handlers walk the reference row through `categoryID`, adding `runs[categoryID]` to `referencePosition`. The finished row goes to `ExtractCondition` for rendering.

None of this has anything to do with a URI. The field is called `previousUri`, which suggests it holds only the previous row. That is misleading, because the same array also holds the row being built. The name costs every reader time and invites wrong assumptions when they edit the offsets. The fix is a plain rename to `runs`, which describes the contents without claiming a role the array does not have.

The offset arithmetic hints at a bigger change: split the array into a current-row buffer and a reference-row buffer. I am not doing that. `DisposePane` takes `versionCache` and `lastName` by reference and probably swaps the two halves between rows. `ExtractCondition` receives the whole array with start and end indices. `categoryID` walks from `lastName` upward. Splitting the storage would touch all of that and risk changing decoded output. That is not what this task asks for.

I am also leaving the other unclear names alone for now, including `lastName`, `versionCache`, `captionDisposed` and `nextKeywords`. Renaming them together would make the change much harder to review. Each can be renamed later on its own.

The field is declared in another file of what is probably a partial class, so the declaration changes from `previousUri` to `runs` together with every use here. The uses are in several places. One is the row-padding block that writes `width` and then 0 at `lastName`. Others are the position-advance loop, the allocation in `PrintComponent`, and every `ExtractCondition` call on the 1D, 2D and Fax4 paths, including the error exits. The rest are `RemoveSelection`, the width trimming, the EOL check for two trailing zero runs at `captionDisposed - 1` and `captionDisposed - 2`, and the vertical and pass mode cases. The `width - nextKeywords` writes in cases 6 and 12 are also uses. Before finishing I still need to search the whole project for any remaining `previousUri` reference, since one missed use would fail to compile. A string or reflection use would not fail to compile, so the search matters for those too.

Every index expression, bound and comparison stays exactly as it is; only the identifier changes. A test should pin down that the decoded bitmaps are byte-for-byte identical to current output for 1D, 2D and Group 4 inputs. It should include rows that end with an EOL and rows whose runs overshoot `width` and need trimming. If no such regression test exists yet, adding one now would guard both this change and any later renames.